On the first frame of a new drag, the drag distance is measured against the start point of the previous press instead of the current one. The first frame can therefore show a wrong line or direction. The first frame of every drag should measure from the point where that drag began.

In the per-frame drag handling, I set t.nowPos from Input.mousePosition and convert it to worldPos. Right after that I compute worldPos2 from t.startPos. That happens before the GetMouseButtonDown branch further down resets the start point for a new press. The existing comment already admits this: on the frame a press begins, worldPos2 still holds the old press's start. So the line's origin and the direction vector built from the current point minus the start are wrong for that one frame.

The fix is ordering. I compute worldPos2 after the button-down block, which handles the start reset, the muteki image and chargingSE. I keep it just before the line renderer endpoints and the direction calculation use it. I prefer this to patching worldPos2 inside the button-down branch, because a single conversion after the reset covers both the first frame and the frames after it. I need to confirm nothing between the old and new positions reads worldPos2. A check should pin down that on the press frame, the start point and the direction both come from the new press position.